The Aztec example only loads HTML, prints it, bolds the first word and prints the HTML again. It never shows undo or change tracking. It should go one step further: undo the bold, print the HTML, and report whether the editor still has changes since the HTML was loaded.

Right now the example builds the editor from the host's Activity and loads the given HTML. It selects from 0 to the end of the first word, toggles `AztecTextFormat.FormatBold`, prints `ToHtml(false)` and returns 0. Undo, redo and change tracking now have tests of their own, so the example should show the simplest form of them to a reader. I am adding three steps after the bold print. The first calls `editor.Undo()`. The second prints `ToHtml(false)` again, which should show the text without bold. The third prints "changes: " followed by `HasChanges()`.

The header comment at the top of the file describes every step, so it needs one more sentence for these. I am not wiring a history listener here, because the tests do that through JNI and it would add noise to the example. One open question is what `HasChanges()` reports after the undo. It probably compares the editor with the HTML it was loaded with, but I still need to check that. Whatever prints there is something the example's expected output should pin down.